The provider-based database helper has two faults. After a failed connection open it stays stuck, and every later query fails even once the database is reachable again. Reading a scalar into a nullable type such as int? throws instead of returning the value. Both should just work.

When no connection exists yet, the code assigns the freshly created connection to _Connection first and only then sets the connection string and calls Open. If Open throws, the field already holds an unopened connection. The null check never fires again, so every later query runs against that broken object. I will build and open the connection in a local variable and assign it to _Connection only after Open succeeds. A failure then leaves the field null, and the next call retries.

For scalars, Convert.ChangeType with typeof(int?) fails, because ChangeType cannot target Nullable<T>. I will convert to Nullable.GetUnderlyingType(typeof(T)), falling back to typeof(T) itself. A database null still goes through the existing default(T) branch, which gives null for int?.

A test should make the first open fail, for example with an unusable data source. It should then fix that data source and check that the same instance queries fine. It should also check that a matching row comes back as 1 and a missing row as null.